The transfer-unit placement cursor works correctly, but its locals have generic names that say nothing about their role: unitArray, propertyValue1 through propertyValue4, gameObject, vector3 used for three different things, service, flag, and order variables named hero, units and army. Several assignments of null also carry redundant casts. Anyone reading or changing the movement-limit aggregation, the order posting on left click, or the transferability check has to decode each variable first. I want the class's locals renamed to say what they hold, and the needless null casts dropped, with no change in behaviour.

The class gathers state when the cursor activates. It copies the GUIDs of the units passed in parameters[2] and adds up their UnitSlotCount. It keeps the lowest MovementRatio, MaximumMovement, MaximumMovementOnLand and MaximumMovementOnWater across the units, and ANDs their movement capacities together. Later, IsTransferable uses that state to decide whether an adjacent tile can accept the group, and the left-click handler posts one of three orders. The logic is fine. The trouble is legibility. The four minimum-tracking blocks are identical except for the property, and numbered locals make it easy to pair the wrong value with the wrong field when someone edits one of them.

I'll rename by role. The unit array becomes transferedUnits, matching the existing TransferedUnitGuids spelling rather than correcting it, so the two names stay visibly linked. The four per-unit values become unitMovementRatio, unitMaximumMovement, unitMaximumMovementOnLand and unitMaximumMovementOnWater, which mirror the fields they are compared against.

The three vector3 locals serve different purposes, so each gets its own name. In activation it is cursorPosition. In OnHighlightChanged it is direction, since it is normalized and assigned to transform.forward. In the destination-highlight method it is targetPosition. The two instantiated objects become cursorObject and targetObject. The repository service becomes playerControllerRepositoryService, and the orders become heroOrder, transferOrder and newArmyOrder so their types are obvious at the PostOrder call. In IsTransferable, flag becomes canTransfer.

The null casts on pathfindingContext, Army and HighlightedCursorTarget can go, because those assignments target typed fields and the cast adds nothing. I'll leave the (UnityEngine.Object) casts in comparisons alone. Those select Unity's overloaded equality, which treats destroyed objects as null, so removing them could change behaviour. The same caution applies to the casts passed into service calls, such as (IGameEntity) null and the (IPathfindingContextProvider) casts, which may be needed for overload resolution. I won't touch those either.

Since every rename is a local variable, nothing outside the method bodies refers to these names, so no other file needs changes. The one real risk is a rename that accidentally captures a different variable or shadows a field. transferedUnits must not collide with TransferedUnitGuids, and direction and targetPosition must not collide with any member names in the class; I'll check both before committing. It is also worth re-reading the order posting to confirm that each order object reaches the same PostOrder call, and that the early return when instantiation fails still checks the renamed object.

Behaviour should be identical, so the existing tests are the right check. The key points for a test to pin down are these. Two units with movement ratios 1.0 and 0.5 should yield 0.5. Slot counts of 1, 1 and 2 should total 4. A garrison with 4 current slots accepts 3 new ones when its maximum is 7 and rejects them when its maximum is 6. Hero mode refuses a garrison that already has a hero. A zero movement ratio makes every tile non-transferable.